Players with more subscribed workshop mods than fit on one page of the workshop listing lose some of them. When the subscribed mods manager processes an item list, it treats that single page as the whole subscribed set and unsubscribes every mod with a WorkshopItem that is not on it. So mods on other pages get dropped, depending on which page was listed last. Mods subscribed on any page should stay, and only mods missing from every page should be dropped. Otherwise players quietly lose mods they still subscribe to.

Right now ProcessItems clears processedItems on every call. It records the subscribed items of the page it was given, then unsubscribes any mod whose WorkshopItem is set but whose id is not among them. LoadItems requests one page and only hides the loading popup in its callback. With 51 items in pages of 50, listing page 1 drops the mod that sits on page 2. Listing page 2 then drops the one on page 1, because the set was just cleared. The cause is that one page is treated as the full list.

I want processedItems to gather ids across the pages of one listing. It should clear only when itemList.Page is at most 1, so a fresh listing starts over. The drop pass should run only after the last page, and it returns early while Page is below PagesItems. LoadItems should then chain to page + 1 when the result is not an error and the current page is below PagesItems, so a normal load reaches the last page. Merging the pages in LoadItems before processing would be another route. But the manager reacts to OnItemListLoaded, which fires per page, so the accumulation belongs in ProcessItems. The doc comment should now say that mods are dropped after the last page.

There are edge cases. An error result stops the chain, so the drop pass never runs on a partial list, which is the direction I want. A list of one page still clears and drops in the same call. The manager subscribes to SteamWorkshopMain.Instance events, but OnDestroy only removes the query resolver. A destroyed manager would therefore keep getting OnItemListLoaded, OnSubscribed, OnInstalled and OnUnsubscribed. The test destroys its manager, so OnDestroy has to unhook all four handlers, or later tests in the collection would call into a dead object.

The test should build 51 item folders under a workshop folder and mark ids 1 and 51 as subscribed. It points Application.PersistentDataPathVariable and SteamWorkshopMain.FOLDER_VARIABLE at temporary paths, and I still need to check that the workshop side reads that variable and a subscribed.txt. It sets a public ranked-by-vote sorting and lists page 1 and then page 2 with no callback, so the event path is what gets tested. It asserts that the kept SteamIds are exactly 1 and 51. Cleanup resets both variables and deletes the folder.